The leaderboard results screen works, but its rank-refresh code is hard to follow because the names do not match what the values are. The field that counts refreshes and guards against stale server replies is called a selected track index. Ranks and player counts travel through parameters named like session times, personal bests, API responses, requests or types. Anyone changing the medal or improvement logic has to work out what each value means first. Give these things names that say what they hold, with no change to how the screen behaves.

The rank-refresh path on this screen increments a counter, resets every `LeaderboardRankEntry`, and asks the active route controller for a rank for each entry. Each request captures the counter value. When a reply arrives, `FillSectionData` and then `CalculateMedal` compare that captured value with the current counter and drop the reply if a newer refresh has happened. The comments already describe the field as a refresh counter, but it is named `m_selectedTrackIndex_p`, and inside the methods the captured value is called `_type` or `_idx`. Someone reading `m_selectedTrackIndex_p == _type` would take it for a selection check, not a staleness check.

The parameter names are just as unclear. `FillRankEntryForSection` takes a new rank and a previous rank but calls them `_session` and `_pb`. `FillTimeEntryForSection` uses the same two names for a time and a best time. `FillSectionData` gets the rank as `_api` and the previous rank as `_score`. `CalculateMedal` gets the rank as `_apiResp` and, according to its own comments, a player count as `_req`. Here is what the values actually are: the controller callbacks supply ranks, `previousRank` is read before the request is made, and the second argument to `CalculateMedal` is the value from the `SubscribeSectionTime` callback. The medal code divides by it as a player count.

I am renaming, not restructuring. The field becomes `m_rankRefreshCount_p`. The captured values become `_refreshCount` everywhere. Ranks become `_rank` and `_previousRank`, times become `_time` and `_bestTime`, and the player count becomes `_playerCount`. The local `val` in the time filler becomes `improvement`. I could also extract the staleness check into a helper or wrap the counter in a small token type, but that would change structure in a change meant to be behaviour-neutral. Plain renames keep the review trivial. I also leave the controller API names, such as `GetPreviousBestTime2`, alone, because they belong to other code. Their meaning is unclear from here and would need a separate look.

I must keep every expression exactly as it is, only with new names. That includes the order of subtraction in each improvement call: `_previousRank - _rank` in the section row, `_rank - _previousRank` in `FillSectionData`, and `_time - _bestTime` for times. It also includes the check that a best time of 999999 or more counts as no previous best, the `_rank > 1 && _playerCount > 0` guard, and the ceiling percentage. Every lambda also has to capture the renamed parameters, so `_rank` and `_refreshCount` must flow into `CalculateMedal` the same way `_api` and `_type` did. The XML doc for `UpdateEntry` needs its param name updated, or the documentation will point at a parameter that no longer exists.

All the renamed members are private, so I expect no callers outside this class. A quick search of the project for the old field name is still worthwhile before I finish.

Since behaviour should not change, tests should pin down what already happens. A reply captured under an older refresh count must leave the entry untouched after a second refresh. A fresh reply must set `Rank` and the improvement value with the current signs. A best time at the 999999 threshold must give zero improvement. In `CalculateMedal`, rank 1 or a zero player count must clear the badge, and rank 37 of 400 must round up to 10 percent.